The AudioManager class is hard to read because many of its local variables have generic, meaningless names: a bare `flag`, `num`, `text`, a copy of `value` called `isPlaying`, and a local that shadows the `mBasicSoundInfo` field name. A reader cannot tell what each local holds without tracing where it comes from. The goal is a readability-only cleanup. Locals should have names that say what they hold, such as a stage number, a sound name, or whether a clip loaded, and no-op copies of property setter values should go away. Playback, persistence and event handling must behave exactly as they do today.

The BGM status setter copies `value` into a local `flag`, passes it to `NJUtil.PlayerPrefs_Set` under `PlayerPrefsKey.BGM_Status`, and branches on it. The SFX setter does the same thing with a local oddly named `isPlaying`, even though nothing in that setter is about playing. In the event handler, the `Next_Stage` case reads an int into `num` and compares it with 5 to switch from "BGM_1" to "BGM_2". The `PlaySound` and `StopSound` cases each read a string into `text`. The loader stores the result of `Load_Audio` in `flag`. `LoopSound` declares a local `mBasicSoundInfo` whose `m`-prefixed name reads like a member field. None of this is wrong, but every one of these names hides what the local means.

The fix is only to rename these locals, plus removing the two setter copies. The copies add nothing: `value` is already a bool, and it cannot change between the assignment and its use. So the setters can pass `value` straight to `PlayerPrefs_Set` and test it directly. That keeps the same key, the same argument and the same branch. I considered adding helper methods or pulling the stage threshold out into a constant, but that would grow a rename into a design change. The threshold of 5 and the literal "BGM_1", "BGM_2" and "BGM_3" strings stay exactly as they are.

For the new names, the int in `Next_Stage` becomes `stage`, and the strings in `PlaySound` and `StopSound` become `soundName`. Each case has its own braced block, so using the same name in both does not clash, just as `text` did not. The loader result becomes `isLoaded`, and the condition still requires both a non-null `mAudioClip` and a true result. In `LoopSound` I rename the local to `soundInfo`. Its explicit reset to null stays, because that line exists in the coroutine, and I am not changing its behaviour. `_info` and `delay` already say what they hold. I need to check that no new name collides with a field or another local in scope. In particular, nothing else named `soundName` or `stage` should be visible inside `OnEvent`. If something were, this would be the only way the change could quietly alter meaning.

The same kind of cleanup is happening in `UserData`, where a `UserActionType` local misnamed `userData` is being renamed. It is also happening in `AssetBundleManager`, where the `TextAsset` local `a` is being renamed. That `AssetBundleManager` code is the same class whose `Load_Audio` I call here. Neither rename touches AudioManager's interface, so no callers need updating. No public member, event type or PlayerPrefs key is renamed.

Because this is behaviour-preserving, tests should confirm that nothing moved. Toggling BGM status on and off should still write the same PlayerPrefs value and still resume or stop the current BGM. A `Next_Stage` event with a stage above 5 while on "BGM_1" should still switch to "BGM_2", and one with exactly 5 should not. `PlaySound` with "BGM_3" should still update `currentBGMName`. Empty sound names should still be ignored by both `PlaySound` and `StopSound`.